Record integration code can look up one form component by id and cast it, but it has no way to get every component of a given type. Subclasses need all components of a type, in the order the form holds them, without writing their own loop-and-cast code each time.

The base class has a protected static helper that finds a single element by id through form.FindByIdAndCast<TElement>. Getting several elements of one type is left to each caller. Each caller probably filters with FindAll and casts by hand, or looks ids up one by one. I'll add a sibling protected static helper constrained to FormElement. It calls form.FindAll with a predicate that tests each component is TElement, casts each match, and returns an IList<TElement>. I build a concrete List instead of returning a lazy sequence, so callers get a stable, indexable result that doesn't re-query the form. I assume FindAll returns components in the form's order, and I should check that before documenting it.

For edge cases: a form with no matches gives an empty list, not null. The is check also matches subclasses of TElement, so the cast can't fail. Tests should pin down ordering, the empty result, and that derived component types are included. Callers that now filter by hand can probably switch over.